The catch filters across the codebase each call the framework's exception-pointer API directly when collecting native exception details for the log. Because that one call is spread over every handler, it cannot be adjusted for a runtime where the framework API is missing or behaves differently without editing every catch site. I want every handler in this class, and in the other classes that use the same pattern, to get the exception pointers from the shared error module instead. Logging must work exactly as it does today.

Each Try block in CPatternsLib (InitError, ErrorOccurred, ResetError, TestErrorHandling) uses a When filter. The filter calls FilterNativeException with System.Runtime.InteropServices.Marshal.GetExceptionPointers and a by-reference sNativeException string, and the Catch body passes that text to LogError. The filter runs before the stack unwinds, which is why the pointers still describe the original fault. The existing comment also notes that a False result sends the exception to the caller unlogged.

The trouble is the direct dependency. The same Marshal call is repeated in CCustomDataCache, the context-menu wrapper, ctlOptionFinder and frmTradeThrottle. Any change to how the pointers are obtained, for example on a runtime where the Marshal API is unsupported, would mean touching every site again. DravoNo.modOTError already owns InitError, ErrorOccurred, ResetError and probably FilterNativeException, so it is the natural owner of a GetExceptionPointers wrapper too. I'll point every filter at DravoNo.modOTError.GetExceptionPointers. I'll write the name out in full even where a file imports DravoNo.modOTError, so nothing can resolve it to Marshal by mistake and a search finds every site easily. Some files call it with parentheses and some without. VB accepts both, and I'll keep each file's existing style so the edit stays mechanical.

The key edge case is timing and robustness. The wrapper runs inside the filter, so it has to return pointers for the current exception before unwind and must never throw. An exception raised inside a filter makes the filter count as False, and the original exception would then escape unlogged. Whatever the wrapper does when pointers are unavailable, it should hand FilterNativeException something it copes with, probably a zero pointer. I still need to check how FilterNativeException treats that case. Nothing else about the handlers changes: same LogError arguments, same defaults such as ErrorOccurred returning False.

For testing, TestErrorHandling is a good probe. Raising through it should still produce a log entry with the "NATIVE EXCEPTION INFO/STACK:" section, and the exception must not propagate. A second check should make the InitError or ResetError calls fail and confirm that they are logged the same way.